In the SaveLoad class, two methods store a value in a local variable only to return it on the very next line. One is the method that deserializes a saved SaveLoad from a file. The other builds a Sprite from loaded image bytes. This adds noise for readers. The methods should return the value directly, and their behaviour must not change.

The load method opens a FileStream and creates a BinaryFormatter. It assigns the result of bf.Deserialize(fs) as SaveLoad to a local named load, then returns it. The sprite method does the same thing with Sprite.Create: it builds the texture, stores the sprite in a local, and returns it after a blank line. Neither local is used again, so both are plain ceremony. I'll fold each expression into its return statement.

Behaviour must not change. In the load method the return stays inside the using block, so the stream is still disposed after Deserialize finishes. A failed cast still gives null, and exceptions still propagate the same way. The sprite method still uses the same rect and pivot. Callers need no edits, because the signatures stay the same. Nothing new needs a test, but existing save/load round trips and screenshot loading should still pass.